The table dialog still refers to the WinForms browser and dialog results through the partial name Windows.Forms. Other code that works with the same web browser now fully qualifies these names with System.Windows.Forms. These references should do the same, so that the dialog reads consistently and resolves the same types whatever the namespace context.

WebBrowserTableDialog keeps its browser in _webBrowser, typed as Windows.Forms.WebBrowser. OK_Button_Click and Cancel_Button_Click set Me.DialogResult from Windows.Forms.DialogResult. A partial name like that only resolves through System and the project's imports. If some namespace in the project ever gets a member called Windows, the name could bind to the wrong place. The new command classes and dialogs used alongside this one, such as WebBrowserInsertTableCommand, PasteSpecialDialog and RawHTMLDialog, already write System.Windows.Forms in full, and WebBrowserPasteSpecialCommand is being brought into line the same way.

The fix is purely a qualification change: the same types with fully qualified names. I could instead add a Global. prefix or rely on an Imports statement, but matching the neighbouring files keeps the codebase uniform. Behaviour does not change. OK still sets DialogResult.OK before updating or inserting the table, and Cancel still closes. A build is the main check, plus a quick run of the dialog from the insert-table command to confirm OK and Cancel return the expected results.